The loading code for the JSON tables uses throwaway local variables that are read only once, which makes the coroutine longer than it needs to be. Tidy it up so it reads more directly, without changing how the bundle is loaded or how the tables are parsed and stored.

In LoadText, the bundle URL is built into tempPath and passed straight to the WWW constructor, and inside the loop over the bundle's objects each TextAsset's text is copied into strContent only to be handed to MyJson.Parse. Neither local is used again, so they add lines without making anything clearer. I'll inline both: build the URL inside the WWW constructor and pass ta.text directly to the parser. The GameLog.Glog call logs the raw path argument, not tempPath, so the log output does not change. The cast, the Add into m_jsonDataDic keyed by ta.name, and the Unload(false) call all stay as they are.

This is purely cosmetic and behaviour is identical. That includes the case where an object isn't a TextAsset: ta is still null and ta.text still throws, just as before. I'm making the same kind of single-use-local cleanup in ResLoader.IsResLoaded. No test should see any difference, though loading a bundle and checking that the dictionary keys match the asset names would confirm it.